The comments in this test file tag the script tests with labels like "X1" through "X5" and point readers to "JOBS.md X1-X5". Those labels only make sense alongside that planning document. Without it, they send readers to look for something they may not have and add nothing the comments do not already say. The comments should describe each test's behaviour in plain words, with no references to the document or its job numbers, so the file reads on its own.

Right now the header comment says the other scripts "(JOBS.md X1-X5)" run in the host's scenes. Each test's comment opens with a tag: X1 for GameManagerLoopMovesAimsShootsAndKills, X2 for the camera test, X3 for WaterScriptsSetTheirShaderValues, X4 for the battle, ruins and scene 15 effects, and X5 for PrototypesRunTheirMoves. The text after each tag already says what the test covers, so the tags only point back to the planning file. Once that file is gone or renumbered, they are dead references.

I'll remove the parenthetical from the header and drop the "Xn:" prefix from each comment. Where the first word was lowercase after the colon, I'll capitalise it: "The squad member…", "Scene 15's…", "The water's…", "In battle…", "The board game…". I could also replace the tags with links to the test names or some other index, but the method names already say what each test does, so a second naming scheme adds nothing. I'll keep the rest of each comment's wording as it is.

Nothing here changes behaviour. The test bodies, the Drag helper and the [Fact] attributes stay exactly as they are, so no new test is needed, and the existing tests should still compile and pass. No other file changes along with this one. Elsewhere in the project I still need to check for any other comments or documents that mention JOBS.md or the X-numbers, so no stale reference is left.